Once our mod has cloaked the player one time, every later cloak that ends is treated as ours, and the player waits the full recloak delay. A cloak from elsewhere, such as a picked-up smoke bomb, should be followed by an immediate recloak, as the comment intends.

While the player is cloaked, the code sets visibleSince to -1f and returns. On the first frame the player is visible again, it seeds visibleSince. If cloakedByUs is set, it uses Time.time, which forces the full RecloakDelay. Otherwise it uses -RecloakDelay, which lets the cloak come back at once. The flag is never cleared here, so after our first cloak it stays true. Any later drop then waits the full delay, including one from a cloak we did not apply. The flag needs to hold only for the one drop it describes.

The fix is to clear cloakedByUs in the same place that reads it, when visibleSince is seeded. That branch can run again on later visible frames, because -RecloakDelay is negative, but only its first run after a drop can find cloakedByUs set. Clearing it where we apply a cloak would be the wrong spot. The sibling file, whose Hide and Seek handoff marks the hunter's cloak as ours, needs the same reset where it seeds visibleSince. A test should cover two cases: after our cloak drops, recloak waits RecloakDelay; after a following cloak that is not ours drops, recloak is immediate.